On the reset-password page, the image verification code stays valid after it has been checked, so one code can be submitted again and again. Each code should work for exactly one submission, whether that attempt passes or fails.

Right now the reset-password check compares Session["CheckCode"] with the encrypted, trimmed, lower-cased text from txtVerCode and never clears the session value. A code the user solved once keeps matching for every later post in that session, and a wrong guess can be followed by more guesses against the same code. I'll read the value into a local, remove "CheckCode" from the session, and then compare. I remove it before the comparison, not only on success, so that a failed attempt also burns the code and the user has to load a new image.

The null check above stays as it is. Whether UserMsg stops the request is unclear and still needs a look, but that is unrelated to this fix. The UseCard and ResetQuestion pages have the same pattern with the Encrypt(..., 0) overload, so they get the same treatment. A test should show that a correct code submitted twice fails the second time, and that a wrong code followed by the right one also fails.